The dice-throwing script has confusing names. The dice-result callback takes a parameter just called `v`, and the roll method declares a local `diceResult` that shadows the class field of the same name, so it is unclear which one is meant. I want clearer names with no change in behaviour.

Today `OnDiceResult(int v)` stores the incoming value in the `diceResult` field and clamps it to between 1 and `diceSideCount`. The roll method only rolls in singleplayer or on the master client. There it declares its own `int diceResult` from `UnityEngine.Random.Range(1, diceSideCount + 1)` and passes it to `PlayerManager.Instance.ReceivedRollResult`. The local hides the field, so a reader could easily think the field is being set there, and it is not.

I rename the local to `roll`. The other obvious fix would be to drop the local declaration and write to the field. I don't want that, because it would change what the field holds after a roll. I also rename `v` to `_face`, which matches the underscore style of `_playerThrowingDice`. This is part of a wider naming tidy-up across other scripts. Nothing else needs to change. Any check should show that behaviour is identical: the value passed on stays between 1 and `diceSideCount`, the clamp in `OnDiceResult` is untouched, and the field is not changed by the roll path.